The bridge method in BraratiaBridge that gives the web UI its cash tender code picks the code from sales profiles: the default one, then one named "Normal", then any. It falls back to the store's own code and finally to a hard-coded "BAR". The result can be a tender the store doesn't have. The cash code should come from the store's own payment methods, namely the one whose default function is Cash. When there is none, it should be empty rather than an invented code.

Today the method opens a scope, gets BraratiaDbContext, and searches SalesProfiles in this order: IsDefault, then Name == "Normal", then the first row. It takes CashPaymentMethodCode from that profile. If that is null it tries the Stores row matched by StoreId, and if that is also null it returns "BAR". Every step ignores what the store's payment methods say. A profile-level code can belong to another store, and "BAR" is a guess. The synced store payment methods already carry a DefaultFunction, so the right answer is the store's method whose function is Cash.

I'll route the bridge through a shared StoreDenominations.CashCodeAsync, which uses TenderRoleService. That way the bridge and the other callers resolve cash the same way, instead of each keeping its own profile walk. I'll expose a small static helper that takes a db and a storeId so other bridge code can reuse it without a new scope. Callers that relied on "BAR" will probably need a look to see how they handle "". A test should set up a store with CASH (Cash function) and CARD and expect "CASH". A store without a Cash method should give "".